Importing downloaded data packages fails on newer MySQL servers. Each package load runs a batch of session settings before LOAD DATA INFILE, and one of them, innodb_support_xa, is a variable that recent MySQL versions no longer recognise. The server rejects the whole command, so no rows from the package reach the target table. Both package-loading paths, with and without the explicit commit, should work the same on older and newer MySQL servers. The data should load, and the other session settings and the REPLACE behaviour should stay as they are today.

Both loading paths build a single SQL string and pass it to DatabaseHelper.ExecuteNonQueryCommand. The string turns off unique_checks, FOREIGN_KEY_CHECKS and sql_log_bin, then runs LOAD DATA INFILE ... REPLACE INTO TABLE with the custom field and line terminators. The second path also sets autocommit=0 and ends with COMMIT, and it wraps the call in a try. Both strings also contain SET innodb_support_xa = 0. Newer MySQL servers have dropped that variable, so the SET fails with an unknown-variable error and the LOAD DATA never runs.

I'm going to delete that one SET from both strings and leave everything else alone. I could check the server version first, or send the SET as a separate statement and ignore its error. Neither is worth it. The setting was only a small speed tweak for the two-phase commit coordination, and loading works correctly without it on older servers too. A version check would add a round trip and branching for a negligible gain. Swallowing the error could also hide real failures, especially in the path that already has a try around it. Removing the setting means both old and new servers get the same query.

The autocommit=0 and COMMIT pair in the second path stays, as do the path escaping with Replace("'", "''") and the backtick escaping of tableName. I still need to search the project for other places that set innodb_support_xa, such as other importers or connection setup code, because they would fail the same way. A test should run both loading paths against a server that lacks the variable and confirm the rows arrive and REPLACE still overwrites duplicates. A cheaper test should check that the generated query strings no longer mention innodb_support_xa.